When the same report provider instance builds more than one sheet, the grand total on a later sheet still includes region subtotal rows from earlier sheets. Each sheet's grand total should sum only that sheet's own region rows, so totals are correct when the provider is reused.

The provider keeps row numbers as strings in two lists that feed GetFormulaSum. saleSupIndexList is cleared for each region. regionIndexList is never cleared, and the class comment says so. When the sheet-building method runs a second time on the same instance, the grand-total formula gets row references from the earlier sheet added to its own. Those rows point at cells on the current page, so the total is wrong, not just padded. The fix is to reset regionIndexList at the start of each sheet, right after the format ranges are read and BeginUpdate is called, before the region loop fills it. Making a new provider per call would also work, but resetting the list where the sheet work starts keeps the state tied to the sheet no matter how callers reuse the instance.

There is an edge case with no regions. targetReionVOs is null or empty, the row stays at 6, and the grand total is written there summing an empty list. After the reset that list is truly empty on every call, not left over from before. The class comment also needs updating to say the list is cleared per sheet. A test should build two sheets with different regions on one instance and check that the second grand-total formula names only the second sheet's region rows. It should also check a run with no regions that follows a run with regions.